In this export dialog, the Cancel button (labelled "取　消") does nothing when clicked, so users cannot dismiss the form with it. Separately, clicking the Excel export button before the order data set exists can fail. Cancel should close the form, and export should not run without data.

Right now btn_Close is set up in the designer with its size, tab index and text, but no Click handler is attached, so pressing Cancel has no effect. The fix is a handler that just calls Close(), wired in InitializeComponent next to the other btn_Close settings. Closing the form directly keeps the behaviour plain and predictable. Whether the form is shown modally, and so whether setting a DialogResult matters to the caller, still needs a check.

sbtn_Excel_Click proceeds as long as txt_Filepath has text and list is non-empty. The body then looks up the sheet by name in ds_shorder, so a null ds_shorder probably throws. I'll add a null check to the same guard so this case falls into the existing "empty result" path. The comment already says missing inputs share that message. A test should confirm that Cancel closes the form, and that export with a null ds_shorder shows the empty message instead of throwing.